Callers refer to the class reference of TIWBaseComponentImplementation as TIWBaseComponentImplementation.eg, and a descendant's class reference is meant to point back to it, but no such nested type exists, so the project does not build. The unit also carries using directives it probably does not need. Both should be fixed.

Right now TIWBaseComponentImplementation is a plain, non-partial class. That means a nested class-reference type can only be added by editing this file. Other units are already moving their metaclasses into separate files: TIWComponent40Context and TIWFileParser become partial, and callers switch from MetaTIWComponent40Context.Instance to em.bhr. I'll follow the same pattern. I make this class partial and put the eg type, which descends from __na21253d601aa31a4612b438b, in its own file. It holds a single instance in bhl, and a virtual factory builds a TIWBaseComponentImplementation from a Component. The short member names are unclear, but they have to match what callers already use.

While editing the header, I'll drop IWHTMLGlobals, IWProcs, IWLangCodes, IWCommonInterfaces and IWRenderHelperForm. They probably aren't referenced here, but I need a clean build to confirm that.

One edge case is ordering. bhl is assigned before the owner's static constructor is forced to run, and TIWBaseHTMLControlImplementation.kk reads eg.bhl for its FClassParent. A test should check three things: bhl is non-null, the factory returns the right type, and kk's parent is eg.bhl.